The example host builds one scene and has no way to move to a new level partway through a script. Flows such as a back button that loads another level, or save data and statics that should carry over between levels, cannot be scripted or tested. I want a command that starts a fresh, empty scene for a named level while keeping saved data and the game's static state. Objects made by the game itself should still be reachable by name. A malformed member path should give a clear error.

Today the host calls Engine.NewScene() once, at construction, and every object a script can reach lives in its own objects dictionary, keyed by the name given in an object command. Find only looks in that dictionary. Anything the game creates at runtime, or anything created after a scene change, cannot be named in commands. A level switch also has to tell the engine which level is loaded, so that code reading Application.loadedLevelName, like BackLoadLevel saving JsLoadLevelOnClick.lastLevelName, sees something meaningful. So I give NewScene a level name and a flag. The host's first call passes an empty name and true, probably meaning "reset everything". A new level command clears objects and calls NewScene with the given name and false, so saved data and statics survive. What the engine does with that flag still needs a look in its own code.

For Find, I keep the dictionary as the first choice but only trust an entry if the object is still alive, which the implicit bool check handles for destroyed objects. Otherwise I fall back to GameObject.Find, so objects the scripts spawned are reachable too. If both fail, the error now says there is no such object in the scene, because "unknown" no longer fits when the name may simply belong to a previous level. Clearing the dictionary on level is still needed, so that a stale entry cannot shadow a new object with the same name.

Resolve currently falls through with a null type when the path has neither two nor three parts. I make that an explicit error that lists the accepted forms. A test should run a script that sets a saved value, switches level, and checks that the value persists. It should also check that an old object name now fails, while an object spawned in the new scene can be found.